The resource-increment methods on Manager (TangUsd, TangCoin, tangCongNhan, TangKinhNghiem, tangEnergy, tangKho) and the IconFly helpers (IconFlyExp, IconFlyUsd, IconFlyCoin, IconFlyEnergy) all take their amount as a parameter named "i". That name reads like a loop index or an id, not an amount, which is confusing next to RecieveCoin's separate "id" field. Please give the amount parameter a descriptive name across these methods, in keeping with the project's Vietnamese naming. Behaviour, method names and signatures otherwise must stay exactly as they are, so existing callers and inspector hookups keep working.

Every one of these Manager methods takes one int called "i" and adds it to a PlayerPrefs key, or passes it on as an amount. TangUsd adds it to "usd", TangCoin to "coin", tangCongNhan to "congnhan", tangEnergy to "energy" and tangKho to "succhua". The method then refreshes the matching text field, except tangKho, which only writes the pref. TangKinhNghiem adds "i" to "kinhnghiem" and then checks it against "kinhnghiemmax". The four IconFly methods instantiate iconFly at a position, set RecieveCoin.id to 0, 1, 2 or 3, and assign "i" to numberCoin. In each case "i" is a quantity. In the IconFly methods it sits right beside a real id, which makes it easy to mix up the two.

The fix is to rename the parameter only. I'm going with "soluong", which means "quantity" in Vietnamese. It fits the surrounding names: congnhan, kinhnghiem, succhua, ThongBaoCanvas. An English name like "amount" would stand out in this file. "numberCoin" would be wrong for exp, energy and storage. So the same word goes on every method whose argument is a count.

I'm deliberately not renaming the methods themselves. Their casing is mixed: TangUsd next to tangEnergy, tangKho and tangCongNhan. Tidying that up is tempting, but callers in other scripts probably use these names. Some may also be wired as UnityEvent or button callbacks in scenes, and a method rename would break those without any compile error. A parameter rename leaves the method names and the int-plus-Vector2 or single-int signatures unchanged. Serialized persistent calls bind by method name and parameter types, so they should survive. C# callers are only affected if they pass the argument by name, like "i:". That is unlikely, but I'll still grep the project for it. The doc comments on TangKinhNghiem, tangKho and the IconFly block never mention "i" by name, so they need no edit.

I'll keep the edge-case semantics exactly as they are. Negative amounts still subtract. That matters because tangKho is the storage counter, and the comment says every stock added outside a harvest must pass through it, so removals probably rely on negatives too. TangKinhNghiem's level-up logic and the "kinhnghiemmax" comparison are untouched. Per its comment, a single call still raises at most one level, and any remainder stays in "kinhnghiem". The IconFly ids 0–3 stay mapped to exp, usd, coin and energy.

Nothing else in this file needs to change for this. Other methods that take an int named "i" but don't mean a quantity should keep their names, so I'll only touch the ones where the value really is a count. After the edit I'll confirm that no "i" references are left in these method bodies, since a missed one would fail to compile.

No new tests are really needed for a pure rename. If anything, a quick edit-mode check should confirm that the values stay the same. TangUsd(5) should raise "usd" by 5 and update txtUsd. TangKinhNghiem should still carry the excess over "kinhnghiemmax" after a level-up. IconFlyEnergy should still produce a RecieveCoin with id 3 and numberCoin equal to the passed amount. Opening the scenes to confirm that button events bound to these methods still resolve is the more useful check.